The Material loader in the asset bundle manager names its completion callback parameter as if it were for GameObjects, probably left over from copying the GameObject loader. This misleads anyone reading or maintaining the Material path. The parameter name should match the Material callback it actually is.

DoItLoadMaterialFromAssetbundle takes a DoComplatedLoadMaterial delegate, yet the parameter is called doItComplatedLoadGameObject. At the end of the coroutine it invokes that callback with request.asset cast to Material. The behaviour is correct, but the name suggests a GameObject callback. Anyone comparing this method with the GameObject loader, or tracking where Material results go, is sent the wrong way. The cause is probably the copy from the GameObject version that the summary comment mentions ("Same flow as the GameObject loader").

I'm renaming the parameter to doItComplatedLoadMaterial so it matches its type. The existing "Complated" spelling stays, because it matches the delegate type name and the GameObject counterpart. The rename has to cover both the signature and the null-conditional Invoke at the end. Because arguments passed by position are not bound by name, callers that pass the delegate by position are unaffected. I still need to check for any caller that uses a named argument with the old name. Behaviour doesn't change, so there is nothing new to test beyond confirming the build still compiles.